The tests for the absence protocol's class list only check that a teacher sees what was already registered. Nothing covers the teacher changing a student's status from the class list, which is the main thing teachers do there. I want a test in which a teacher paints illegal absence onto one student's lesson. It should show that the change then appears when the protocol is reopened and that it reaches the student's own absence percentage page. The other student must stay untouched. This matters because a change that is stored but never reaches the student's overview would go unnoticed.

Right now the test class has a single fact, The_protocols_class_list_shows_the_present_and_the_absent_student_of_the_lesson. Its body does everything inline: it creates lesson B-1, runs the SQL that sets up the SLI rows, the CPR numbers, the lesson dates and the admin server default, registers attended and illegal absence, opens the class list and compares the students' statuses. Open builds a ClassList for laerer1 with AbsenceRegisterGroup set and calls list.Open(). The ClassList subclass only exposes Open and Students. Nothing drives the change-status path.

For the new scenario I need the same lesson and SLI setup, so I am pulling it out of the existing fact into a private Lesson() helper. The register call and the assertions stay in the fact. Both facts then call Lesson() and register their own statuses, which keeps the first test's behaviour as it is.

To simulate the click I am giving ClassList a ChangeStatus method. It fills the hidden fields the page reads: changeStatusSLI_ID, changeStatusID, changeStatusAdminServer and changeStatusStatus. The admin server is "3", matching the SkemaBrikkerAdminServers row, and the status is the current code as an int. It then calls PageFunction_Click with a Button whose CommandArgument is Function.AbsenceProtocolChangeStatusFunction, wrapped in AsyncPageEvent.Run like Open. I would rather go through the page's own click handler than call a lower-level service directly. The point is to prove the protocol's button path persists the change.

The new status comes from the paint mode in the session, so Open takes an optional paintMode that defaults to -1. It stores that under "CurrentPaintMode" after list.Open(). The order probably matters, since loading the page may reset the value, but that still needs a check. The handler likely refuses to change anything unless the user may do it, so Open also sets user.Absence.AllowEmployeesToChangeAbsenceStatus. That flag is set on every Open, including the read-only first test, which should not affect what it checks.

The percentage check needs a second lesson, or one illegal absence would be all or nothing. So the new fact adds B-2 ("Matematik", 9) through site.Lesson and registers both students as attended in B-1. Whether B-2 gets any status registered is unclear; the expected 50% for elev2 assumes it counts as one attended lesson against one illegal absence. OwnPercentage requests the student's AbsenceAverage page as that student and pre-creates the labels and hyperlink the page touches: lblStatus, lblShownPeriod, lblLastUpdated and lblSeeMore. It then loads the page and returns lblStatus.Text.

The test should pin three things. After ChangeStatus(12, "B-1", Attended) with paint mode IllegalAbsence, reopening the class list shows elev1 attended and elev2 illegally absent. elev2's own percentage reads "50%". elev1's stays "0%", so the click hit only the chosen student. If "50%" turns out not to match how B-2 is counted, the setup needs another look rather than a different expected number picked to make it pass.